Several SignalR hub methods that return a CwsResponse set the status by first declaring a throwaway local ("Success" or "Error") and then copying it into the response. This is noise across the codebase. The status should be set directly where the response is built, and behaviour must not change.

In the Panel hub's label-setting path, the try block declares a const string status set to "Success", and the catch block declares another set to "Error". Each one is used only once, in the Status initializer of the CwsResponse returned a few lines later. The IpAddress, Config and Sources hubs follow the same pattern, with var instead of const. The IpAddress code also builds a CwsResponse with property assignments after construction. So this is a readability cleanup and nothing is broken.

I'll inline the literals into the object initializers. I'm not adding a shared constant or enum for the status strings, because clients compare the exact text and a single literal at the point of use is clearest. The message lists, the LabelsChanged broadcast to Clients.Others and the error payload all stay the same. Existing tests that check Status equals "Success" or "Error", on both the normal path and the exception path, should pass unchanged.